When someone opens the scanning module's settings and saves from the administration page without touching the "show sent to Athena" checkbox, the stored setting does not match what the page showed. It is lost if it was off. The log settings page also misbehaves when the registry holds zero or nothing for the number of log files or the maximum log size. Saving must keep what was displayed, and the log fields must open with usable values.

In InitControl the administration page sets chb_ShowSentToAthena from release.ShowSentToAthena, but the static sentToAthenaValue is only written by chb_ShowSentToAthena_CheckedChanged. The handler's own comment says the value stays null until the checkbox changes. A loaded false raises no event because the box starts unchecked, so the value is still null. The save path assigns Administration.sentToAthenaValue to the release's ShowSentToAthena for every release type, so an untouched "off" is saved as null. A loaded true does fire the event, which probably sets the value. My fix is to assign sentToAthenaValue = release.ShowSentToAthena right after the checkbox is set in InitControl, so it holds the loaded value. The event then keeps it in step with later clicks. I prefer this to guarding against null at save time, because the page then always owns a real value, and I'll update the handler's comment to say so. The save side now writes to the active profile's release, the same one this page loads from.

For the log settings, Utils.GetPocetLogSouboru and Utils.GetLogMaximalSize probably return 0 when the registry value is missing or zero. A count of zero files or a zero size makes no sense, and the user control probably rejects it. I'll clamp both to at least 1 with Math.Max when filling uc_LogAdmin.

Tests should check two things. Opening the settings with ShowSentToAthena off and saving without a click must write "0", not lose the value. With those registry values deleted or set to 0, the fields must show 1.